When the rider crashes and the revive offer appears, the countdown next to the revive button does not show a live count. It should appear with the button, visibly tick down while the offer is open, and disappear once the offer ends, so players know how long they have.

Today WaitForReviveChance enables Btn_Revive and sets ReviveTimer to 3.999. Each frame it writes the integer part of the timer into the Countdown element with SetText. However, Countdown is never enabled, and while the rider is crashed the HUD is held still, so the element does not redraw on its own. The text changes but the screen does not. I could let the whole HUD keep updating while crashed, but that would unfreeze everything else that is meant to stay still. Instead I enable Countdown when the button is enabled and call its own MUIUpdate right after SetText each frame, so only that element refreshes.

When the loop exits, I disable Countdown next to resetting ReviveTimer to -1. The loop can end because the player revived, because the player finished, or because the timer dropped to 1.0 or below, and all three paths pass through that point. A test should crash the rider and wait 1.5 s. It should then check that the screen reads "Countdown: 2" and that the element is drawn. After clicking Btn_Revive and waiting, it should check that Countdown is no longer visible.